In the 3D heatmap layer, the data point taken from a cell's top-left corner is held in a local called `point1`. The name says nothing about which corner it is, and the cell-drawing code is hard to follow as a result. It should be renamed so that its role as the top-left corner point is clear, with no change in behavior.

In `Heatmap3DLayer`, when the first `GetData` call for a cell succeeds (it returns false), the code casts `resultDataPoint` to `IDataPoint` and stores it in `point1`. It then reads the other corners through the same `ref resultDataPoint`, so `resultDataPoint` is overwritten. That is why the first value has to be copied aside. Both `temp.Add` calls for the cell's two triangles receive that saved point. The corner colors already have clear names such as `topLeftColor` and `topRightColor`, and the point taken from `rowIndex0, colIndex0` is the top-left one. So `topLeftDataPoint` fits the existing naming.

This is a rename only. The cast, the order of the `GetData` reads, and both `Add` calls stay the same apart from the identifier. Both uses need to change together, or the code will not compile. The same vague name `point1` shows up in another layer's point loop, where `seriesPoint` describes it better, so that rename goes along with this one. No test is needed beyond a build and existing rendering checks, since behavior does not change.